Geocoding's tests never run the script steps that geocoding hands to the script language. The sorts are imitated by a small hand-written routine, and the TAB steps that tidy the rejects are skipped entirely. So a wrong TAB script goes unnoticed. Today the first pass's rejects probably keep their empty LONGITUDE and LATITUDE columns, which the script means to drop. The tests should pass every script step through the real script language, as the program does. The first pass's rejects should lose their empty coordinates, and the second pass should still find towns in their department.

The test class wires a private Shared Compile routine to the Compile event of both ClasseProcGEOCODAGE and MyGeocode. That routine only acts on code starting with "Proc TRI". It splits the text on semicolons and copies the named table to TEMP.Tri. A ClasseTRI then sorts it back into place. Everything else returns at once, including the TAB block that opens TEMP._REJETS and drops LONGITUDE and LATITUDE. The doc comment says those TAB steps "only tidy up", but that is exactly what no test checks. MyGeocode builds its rejects script as "Tab TEMP._REJETS TEMP._REJETS_2 ;" in both places where it formats the rejects. Afterwards it deletes TEMP._REJETS_2, with a comment saying the script named that temporary file.

The trouble is that TEMP._REJETS_2 is not the script's file. It holds rows set aside during preparation. Naming it on the Tab line probably makes the language treat it as a second table in the step, perhaps as the output. If so, the Drop either lands somewhere other than TEMP._REJETS or disturbs the set-aside rows. Under the stub none of this runs, so the mistake stays hidden. I need to confirm the exact semantics of a two-table Tab in the language. In both places the fix is to name only TEMP._REJETS, and the comment before the File.Delete should say what TEMP._REJETS_2 really holds.

For the tests, I could teach the stub to handle Tab/Ouvre/Drop as well. But that grows a second, partial script interpreter inside a test file. It would agree with my reading of the script rather than with the language, which is how this slipped through. It is better to hand the events to TextPRG.Compile, the same entry the program uses. The language tests already know how to set up the bases it needs, so the constructor can call LangageTests.DeclareBases() after loading the procedures and registering the TEMP library. That call also makes the real PROC TRI do the sorting, so the private Compile can go. The only new import needed is Selrazo.Langage.

There are a few edge cases. The real sort writes through TEMP, so the TEMP library must be declared before DeclareBases and before any procedure runs, and the constructor order has to respect that. The second pass has to restore the coordinate columns on rows that the first pass stripped. The existing expectations on FICHIER_OUT2 should keep holding once the Drop really happens. I should also check that DeclareBases is safe to call repeatedly across test instances.

The tests should pin down the new behaviour. In SecondPassFindsTheTownInItsDepartment, after the first pass finds nothing, the first row of MyGeocode.FICHIER_REJETS should have no LONGITUDE key. That shows the TAB step ran against the right table. The existing assertions after the second pass then show that the coordinates come back and that Paris is still found in its department. ProcGeocodage uses the same real compiler, so the procedure-level tests exercise the genuine sorts too.